The transaction helper that service methods use to run database work in one transaction has an unclear name, DradaVio, that says nothing about its purpose. Callers should refer to it by a descriptive name so the code reads plainly and new maintainers can find it.

In SaveMatrix, the current code creates a DradaVio and builds a DradaVio.TransactionBody delegate. The delegate takes an OracleCommand and does the close, update and insert work for the underwriting authority matrix. The name is unclear, and nothing about it says it wraps a transaction. The same pattern appears in other services, among them claims, proposals, onboarding forms, plan setup and GLAS endorsements, so the fix is a plain rename to TransactionHandler across every caller. No call site gets a new wrapper or alias. The delegate body and the way SaveMatrix passes it to the handler stay as they are, so the transaction behaviour should not change.

The class declaration, its nested TransactionBody delegate type and any remaining DradaVio references elsewhere in the project still need a look so nothing is left on the old name. The build is the main check. Beyond that, an existing save path such as SaveMatrix should probably still commit or roll back as before.